The middleware interfaces for remote function clients and servers declare their methods with parameter names that say nothing: jcoc, jcos, str, str1, str2, str3, p, i, and four ParameterLists named jcopl1 through jcopl4. Anyone implementing a middleware has to guess which list is input and which is output, and which string is the function name, the TID or the queue name. The same unclear naming shows up in a small right-trim helper. We want descriptive parameter and local names that match how the rest of the code already names these things. Behaviour and method signatures must stay exactly the same.

Two nested interfaces declare the contract between the Java layer and the underlying middleware: one for a client and one for a server. Every method except getPropertyInfo takes the connection object as jcoc or jcos, and the rest are generic names. execute is the worst case. It has nine parameters: the client, a string, four ParameterLists, two more strings and an int. Nothing but position tells them apart. The client's own execute method already uses the names name, input, input_tables, output, output_tables, tid, queue_name and queue_pos, in that order. So I can mirror those names directly and the interface will read like its caller. A separate helper further up trims trailing characters at or below ' ' and uses num1 and num2. That is the last index and the scan position, so last and end describe them.

This is a naming-only change. In C#, parameter names are not part of an interface method's signature for implementation purposes, so implementers keep compiling even if their own parameter names differ. The one thing to check is whether any caller passes arguments to these interface methods by name. A call like connect(jcoc: ...) would break. I should search for that across the project before settling. Otherwise the types, order and return types stay identical. For the string parameters I pick conn_params for connect and listen, message for abort, tid for confirmTID, and props for the Properties argument. These follow how the surrounding code uses them: abort carries a text reason, and connect/listen take a connection-parameter string.

In the trim helper I keep the loop exactly as it is. It walks back from the last index while the character is at or below ' ', and only substrings when the end moved, so a null input, an empty string, or a string of only whitespace behaves as before. For an all-whitespace string, end reaches -1 and the substring of length zero gives an empty string.

The neighbouring files are getting the same treatment, including state-bit and monitor-mode names in place of literal numbers. This file should match that style, but it introduces no constants. No test should notice a difference. If anything, a quick check that the trim helper still returns null for null, leaves strings with no trailing whitespace unchanged, and strips trailing spaces and control characters would pin down that the local rename did not alter the logic. A full build confirms the interface implementers still compile.